Deleting an item with the trash button goes wrong in two cases. When the held item came from an open chest, it is not taken out of that chest. When only part of a stack is held, the whole stack disappears. The delete should remove only what is on the cursor, from the inventory it was picked up from.

Today the delete handler always calls RemoveItem on the player's inventory with the whole item. That ignores two things InventoryGui already tracks for a drag: m_dragInventory, the inventory the item came from, and m_dragAmount, how much was picked up. So an item held from a chest stays in the chest, and splitting three off a stack of five and deleting them wipes out all five. I plan to read both private fields by reflection, the way m_dragItem is already read. I'll fall back to the player's inventory and the full stack if either field is missing, then call RemoveItem with that amount on the source inventory. The slot-click code has the same wrong-inventory problem, so it should use the same source lookup.

The test helper needs a way to hold an item from any inventory with a given amount. The test should then check two things. First, a two-item potion held from a chest and deleted leaves the chest empty. Second, holding two of a five-stack in the player's inventory and deleting them leaves the same item with a stack of 3 as the only entry.